The dotted grid below the horizontal axis is missing its row at -ScreenH/10, the one nearest the axis, so the graticule looks lopsided against the upper half, which resumes at +ScreenH/10. The lower dots should run through -ScreenH/10, leaving only the middle row to the solid axis.

The lower dot loop starts j at -Measurements.ScreenH / 2 and steps by ScreenH / 10 while j < -ScreenH / 10. Because the comparison is strict, the row at exactly -ScreenH/10 is never drawn. The comment even says "up to, but not including". The stated intent is that only the middle row is left to the solid axis drawn under "Frame", so this row should be there. Changing the test to <= would fix it in exact arithmetic. But j is a double built up by repeated addition, so it may land a hair above or below -ScreenH/10, and the row would still flicker in or out.

I'll put the bound halfway between the last wanted row and the axis, at j < -ScreenH / 20. That includes -ScreenH/10 and still stops before 0, whatever the rounding. The inner loop over i and the upper rows stay as they are. I'll reword the comment so it no longer says the row is excluded. A check should confirm that the lower half has a row at -ScreenH/10 and none at 0.